The test comments across the game's test suite open with job codes such as "F10", "F15", "E3", "C2" or "Jobs F9-F11, F15 and E3", from a plan list of jobs. That list isn't part of the suite, so a reader can't tell what the codes mean. The codes also go stale as tests move between classes or cover more than one job. Each class summary and test comment should say in plain words what it covers, with no job codes, and the described behaviour should stay as it is. That way the tests document themselves.

In SettlementTests the class summary reads "Jobs F9-F11, F15 and E3 played out: the Settlement window and what follows a match". Each test comment is prefixed the same way: "F10 after a loss", "F15:", "F9:", "F11's shop:", "E3 played out:". After the prefix, each comment already says what the test does: a loss ending in the Settlement and back at the main menu, the TestReplay button replaying the last explore match, a lagging then lost room leading to LagDialog and the lobby, the shop card selling a box at the server's discount, and a Ladder battle seen by two starts. The codes add nothing a reader can act on, so I strip them and keep the rest.

Most prefixes can simply be dropped, with the following word capitalised. "F11's shop:" is the exception, because it carries meaning: it says the comment is about the shop reached from the Settlement. I rephrase that opening as "The Settlement's shop card:" and rewrap the three lines to match. I could instead replace the codes with short topic labels, but the sentences already name their subjects, so labels would only repeat them. The summary becomes "The Settlement window and what follows a match."

The same clean-up runs through the other test classes: VictoryTests, PayTests, MatchingTests, ExploreTests, ShopTests and probably more. Everything should read consistently, with no stray codes left in any file. Where a summary put a qualifier next to a code, as in ExploreTests' "E1/E2 (as far as the lobby goes)", I move the qualifier onto the plain-words phrase it belongs to so it isn't lost. I should search the whole test project for remaining patterns like "Jobs", a capital letter with digits and a colon, and "J14", so nothing is missed.

Only comments and XML doc text change. Test names, assertions, scripts and timeouts stay as they are, so behaviour is untouched and no new test is needed. The existing suite should still build and pass unchanged. For review, it is enough to confirm that each rewritten comment still matches what its test asserts, for example that the Ladder comment still mentions the ladder card and Button-FriendAdd.